The view-form load activities (workflow instance page summary and its siblings) do not reliably load their data from the web API client's view forms. The partial name `ViewForms.<Area>.<Form>.LoadData` can bind to the wrong type. Each activity should call the client-side LoadData for its form so it returns the right data.

Each activity sits inside its own `Namespace ViewForms.<Area>` block. Its `ExecuteDataFormLoad` calls `ViewForms.WorkflowInstanceInfo.WorkflowInstancePageSummaryViewForm.LoadData(provider, recordId)`. Because that qualifier is partial, VB probably resolves `ViewForms` to the enclosing namespace first, not to the client namespace that the broad `WebApiClient` import brings in. The call can then bind to the activity's own type, or fail to find `LoadData`, instead of reaching the web API client form. I'll add the `WebApiClient.` qualifier, which probably resolves through a shared parent namespace. I'll also narrow the import to the specific `WebApiClient.ViewForms.<Area>` namespace so that the `...ViewFormData` return type still resolves. I could instead write the full `Global.` path, as the edit-form activities do, but the shorter qualifier reads better and is clear enough for view forms.

The same pattern appears in the inbox, task, catalog, assignment, tracking-record and test-parameters view forms, so they all need the same treatment. `recordId` still passes through unchanged, and the result is still returned without a Nothing check. A test should confirm that each activity calls the client's `LoadData` with the given provider and recordId and returns its result.